The sub-brokerage report query fails on Oracle instead of returning rows. Restricting the report to particular branches produces malformed SQL. Several columns exist in more than one joined source and are not qualified, which makes them ambiguous. The union half joins the ISIN base table with an old-style outer-join marker next to an ANSI left join. When the query fails early, cleanup throws its own null error and hides the real one. The report should run for head-office, individual-login, sub-branch and single-branch users, with or without a branch list.

The method builds its SQL out of filter fragments: lcBracfilter, lcSubrocfilterho and lcSubrocfiltersbu. Then, depending on tnAngleselection, it assembles a two-part union. The first part reads tro_genrep with vw_crgenrep_uqry. The second reads OPL_GENREP aliased as tro_genrep, joined to Vw_CRGENREPRATE_uqry aliased as vw_crgenrep_uqry, and to BLMREP_ISINBASE blm with an ANSI left join to VW_COMPURE_MASTER. As the code stands, lcSubrocfilterho starts out empty. When tnEntirebranch is 0, the code appends "  ( and vw_crgenrep_uqry.orobranch in (...) )". That gives "( and ..." with no left operand, which is invalid SQL wherever it is used. I want the fragment to always start from a valid predicate. So I default it to "1=1" and make the branch clause append as " and ( ... )". The paths that build their own lcSubrocfilterho overwrite the default, so it only survives where no other restriction applies.

lcBracfilter has the opposite shape. The tnEntirebranch block already appends " and (...)" to it. Its starting values, however, begin with a bare "(" or a bare column. I move the leading " and " into each place where a value is assigned: the individual-branch loop, the firm/user fallback, and the single-branch else. That way the fragment reads as something tacked onto an existing WHERE. I do the same for lcSubrocfiltersbu. The places where these fragments are spliced into the query, outside the lines I'm touching, probably assume this leading-and form, and I still need to check each of them so that no "and and" or missing conjunction slips in.

The ambiguity comes from the joins. orobranch exists in both tro_genrep and vw_crgenrep_uqry, so every reference in lcBracfilter becomes tro_genrep.orobranch. In the union part, name is a column of vw_crgenrep_uqry and also of blm. So orscode and the plain name column in the select list must be written as vw_crgenrep_uqry.name. In the firm/user fallback of lcSubrocfilterho, the right side of the branch-equals-firm comparison becomes tro_genrep.firmnumber. I qualify columns rather than rename the aliases, because the aliases are reused across both union halves and across the filter strings.

The blm join uses blm.name(+) = tro_genrep.family, and the same FROM clause also holds a LEFT JOIN. Oracle does not let the (+) marker sit alongside ANSI join syntax. Rewriting the whole FROM in ANSI form is an option, but the same query also filters on blm.igproduct and blm.status='A' without (+). Those conditions already turn the join into an inner join, so dropping the marker leaves the result set as it was. This fix goes into both switch branches, which repeat the same text.

In the finally block, moDataadapter may never be assigned if the query building or the connection fails first. Calling Dispose on it then throws a NullReferenceException and hides the actual error. A null-conditional call fixes this without restructuring the block.

Tests should run against a real Oracle schema with seeded clients, trades, parties, deals and ISIN base rows. First, with tnEntirebranch 0 and a branch list, only rows of the listed branch should come back, from both union halves, after a second branch is seeded. Second, the single-branch, firm/user and individual-login paths should execute without SQL errors. Third, deals whose family has no active blm row for the product should be excluded. Fourth, trade and deal dates outside the range should be dropped. Fifth, a failure before the adapter is created should surface as the original exception.